Shortcut chords that the standalone shell matches against keystrokes are built by a private helper inside this key handler. That helper can drift from the way the rest of the action manager writes and parses shortcut text, so bindings may silently fail to match. Stroke text should come from one shared formatter, so that typed strokes and declared shortcuts always agree.

Right now the handler skips bare Control, Shift and Menu presses. For any other key it builds the stroke text with a local GetStrokeText that adds "Control+", "Alt+" and "Shift+" in that order and then appends the key's enum name. It then joins this with any pending chord using a space. The action manager probably also needs to turn Keys values into this same "Control+Alt+Shift+F" form, for display or for parsing declared shortcuts. Two copies of that rule are a likely source of mismatches, so I want a single static on ActionManagerEx that takes a combined Keys value, and I will call it with Control.ModifierKeys | key.

Passing one combined value, instead of keeping separate modifier and key arguments, matches how Keys flags are normally used. It means the shared method has to mask out the modifier bits itself before printing the key name. That is the edge case to test: Control+Shift+F must still come out as "Control+Shift+F", and the modifier order must stay Control, Alt, Shift. A second test should check that a two-stroke chord still matches a declared binding. I still need to check that the ActionManagerEx method exists with this signature, or add it.